The player controls script is hard to read. Its unity-object checks use explicit bool casts. Its instantiate and destroy calls spell out the full engine namespace, and one local starts from an odd default expression instead of plain null. The same tidy-up is underway in other scripts, such as the grid movement and FPS counter. This script should read like ordinary Unity C# so it is easier to maintain. Drilling, heating, the temperature readout and repair-zone cooling must behave exactly as they do now.

Today the script uses the noisiest possible form for routine Unity calls. The temperature text in the update path is guarded by casting myTempText to bool. OnTriggerExit and OnTriggerStay cast the collider to bool. OnTriggerEnter casts blockComponent.destroyedEffect to bool. The effect local starts as default(GameObject). Every spawn and cleanup goes through UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy. None of this is wrong, but it hides the gameplay logic: heat rising before the drill-level check, the early exit that destroys the effect, and the repairing flag that stops overlapping stay events from cooling twice.

Each rewrite has a direct equivalent. Unity objects already carry an implicit conversion to bool. Writing the bare reference in an if condition goes through that same conversion. That includes the destroyed-object check, so the guards behave the same as with the explicit cast. default(GameObject) is null for a reference type, so writing null changes nothing. The class derives from MonoBehaviour, so unqualified Instantiate and Destroy resolve to the inherited static members of UnityEngine.Object. The calls stay the same; only the spelling gets shorter. I keep the (GameObject) casts on the Instantiate results. The prefab fields are probably plain references, and removing the casts could change which overload or return type applies. That is beyond a pure readability pass.

I am deliberately not touching anything that would change behaviour. StartCoroutine_Auto stays as it is, as does the 10 * currentDrillTemperature display. Heat still increments only while below drillMaxRange, and the cooling wait is still repairTime * Time.deltaTime. Clearing inLab on leaving any trigger stays too. Bundling fixes into a cosmetic pass would make it harder to check that the pass is behaviour-neutral. The comments stay next to the lines they describe.

There are a few edge cases to keep straight. When destroyedEffect is unset, effect stays null and is still handed to Destroy on both the early-exit and the normal path. That is the same call as before, only shorter. The collider guard in OnTriggerStay also still short-circuits before the tag compare when the collider has been destroyed. The related scripts get the same treatment: GridMove drops its namespace prefixes behind a using directive, FPS gets a simpler comparison, and the generated adapter invokes its handler directly. Those need their own sanity check, but they don't affect this class.

There are no logic changes, so tests should pin current behaviour rather than anything new. Entering a Block trigger with a drill level below drillLevelReq should still raise the temperature by one and spawn no lasting effect. Entering one the drill can handle should start the block's Drill coroutine and remove the effect after about one second. Staying in a Repair Zone should lower the temperature by exactly one per pending step and clear repairing. Leaving the zone should clear repairing as well. The text should read ten times the stored value followed by "°C", or be skipped when myTempText is unset.